The favourites and usuals sections stop refreshing with loaded data. The provider state model no longer reports success the way this screen expects, so completed loads never show up in the UI. The screen should display fresh favourites and usuals again once their providers finish updating.

Right now the screen checks each provider's state in turn. If the favourites provider is updating, it calls UpdatingFavoritesUI. Otherwise, if FavouritesProviderState() returns ProviderState.Valid, it hands FavouritesDataProvider() to UpdateFavoritesUI. Usuals follows the same pattern. The provider state handling is being reworked across the app, and the slot controller's success check now compares against an Idle state rather than a success code. Under that model, a provider that has finished loading probably rests in Idle, so the Valid comparison would never match and the data branch would go dead.

I'll switch both comparisons to ProviderState.Idle. That keeps the rest of the structure as it is, rather than adding a separate "has data" flag. One edge case: Idle might also describe a provider that has never loaded. I need to check that FavouritesDataProvider and UsualsDataProvider cope with being empty in that state. I also need to look for any other ProviderState.Valid uses still left elsewhere. A test should confirm that a provider moving from updating to Idle brings its data into the UI.